For tympanometry tests, asking whether an ear has data can give the wrong answer even when that ear has recorded curves. The test does not mark its lines with the ear, so we need a correct per-ear answer that does not depend on that marking.

This class keeps three tympanometry curves per ear and reaches them with GetTestDataLine(subIndex, earSide). ClearTestDataLine already works that way, looping over sub-indexes 0 to 2. The inherited HasData(EarSide) probably decides by looking for an ear marking on the lines. This test never sets that marking, because a line's ear is known only by where it is stored. So the inherited check probably misses real curves. I want to confirm how the base version decides before I override it.

I am overriding HasData(EarSide) in this class. It walks the same three slots that ClearTestDataLine uses and returns true as soon as one line is non-null and reports HasData(). The other option, stamping the ear onto every line, would touch the code that builds the lines. It would also clash with the fact that position already defines the ear. The null check matters because a slot may be empty. Tests should pin down three cases. An ear with only one curve filled returns true. The other ear stays false. Slots that are null or hold lines with no data return false.